The voucher screens in TallyZalroRen are fragile in two ways. If a selected ledger row has no vendor name, creating a voucher crashes instead of going ahead with an empty name. If Tally cannot be reached when a purchase voucher is posted, the failure escapes unhandled instead of being shown to the user. Both cases should end in a clear result: an empty name goes through, and a failed post appears as an error message like any other failure.

In this purchase screen, the loop over the selected rows reads VendorID through Convert.ToInt32, which already turns null into 0. VendorName, however, gets a bare ToString, so a null name throws a NullReferenceException before the vendor is ever added to selectedVendors. I'll switch it to ?.ToString() ?? string.Empty. That matches how the ID is treated, and the rest of the flow can carry on with an empty string. The purchase-return grid reads its VendorName the same way, and so does the sale grid with CustomerName. Those need the same fix, along with their comments. In the posting method, PostAsync and ReadAsStringAsync both sit above the try. The existing catch only guards XDocument.Parse and the counter handling. So an HttpRequestException from an unreachable TallyUrl escapes that catch and never reaches the user as a message.

I considered wrapping the whole using block. Moving both awaits inside the existing try is simpler, and the catch then reports the failure through the MessageBox already in place. It reuses the "XML Parsing error: " prefix. That wording is a little misleading for a network failure, but it keeps the message consistent, so I'll only rewrite the comment. The body is still read whatever the HTTP status. The purchase-return post needs the same move. The sale screen's CreateVoucher is async void and isn't awaited, so I'll make it return Task and await it from the click handler, whose catch then sees the error. Tests should point TallyUrl at a port nothing listens on and check that each voucher screen shows its error message. They should also check that a row with a null CustomerName still opens the ledger choice.